Line-level behaviour in the controller has three gaps. Operations records are not loaded from disk when the controller starts, the way the production log is, so earlier records may be missing or overwritten once new ones are saved. While a line is ready to print or printing, nothing checks whether the encoder rate is too fast, so an over-speed condition can go unreported. The status update events a line fires do not say which line they came from. All three matter on multi-line systems and for the controller tests now being written.

At construction the controller subscribes to error events and then loads only m_productionLog from ProductionLogFilePath. The comment says this must happen before any record is added and saved. The operations log needs the same rule, so I load m_operationsLog from OperationsLogFilePath right beside it, at the same point, and widen the comment to cover both logs. I still need to confirm that the operations log and its path property exist with a Load method matching the production log's.

In the status handling, CheckEncoderCount already runs only while the state is ReadyToPrint or Printing. An over-speed check belongs under exactly that condition, because an idle line has no meaningful encoder rate. I pass newStatus.EncoderRate and not m_currentStatus, since the current status is only swapped for the new one in the comparison that follows. An edge case to pin down is a rate exactly at the limit. The error should also clear or stay acknowledged through the same error manager as the other line errors.

UpdateStatusEvent is fired in two places: after auto-load handling and when printing stops and the state goes to Idle. Both pass no argument today, so a listener cannot tell which line changed. I pass m_line.Configuration.Guid in both places. This probably needs the event's constructor changed and its other callers checked. Tests should show that the operations log survives a restart and that an over-speed rate during printing raises the error.